When the realtime data sheet is saved to Excel, the last reading in the grid never reaches the workbook. The save routine in the main window and the one in the realtime sheet window both leave that row empty, so every export is short by one reading. That is usually the most recent one. Both paths should write every row the grid holds. The main window also needs a place at form level to keep the decoded measurement and alarm values it shows while monitoring.

Two places copy the grid into the export array: the block in Form1 that works on Form9.DataGridView1, and Form9's own save. Each builds an array sized by RowCount and ColumnCount, then loops the row index from 0 to RowCount - 2. The array has room for every row, but the final slot is never filled, so that row goes to Excel blank. The comment beside the loop even says so. The fix is to run the loop to RowCount - 1 in both places and reword the comments. I am not touching the array shape or the single Value2 assignment, which avoids a COM call per cell.

The likely reason for the -2 bound was a trailing "new row" placeholder whose cells hold Nothing. ToString on Nothing throws, and in Form9 the Catch then shows the message and nothing is saved. So before relying on the full range, I need to confirm the grid does not add that placeholder row, for example that AllowUserToAddRows is off. If it does add it, the export will fail outright rather than lose one row. Any empty cell in a real row throws in the same way, and that does not change.

Form1 also needs form-level fields to hold state while monitoring: the receive buffer and its length, a receive flag, total voltage, current and capacity, the cell voltages, the temperatures, the max/min/delta values with their cell numbers, and the raw alarm and state words. I am declaring them once at the top of the class.

A test should start monitoring until the grid holds at least two readings, stop, save, and check two things. The save message reports the full row count. The last saved row carries a timestamp for today.